In the fiscal date range filter view, the code that raises the date-range-changed event stores its event arguments in a variable named `x`. That name says nothing and makes the code harder to read and maintain. Give it a descriptive name, with behaviour left exactly as it is.

Right now the method saves the current `To` value into `_previousToDate`. It then builds a `FiscalDateRangeChangedRoutedEventArgs` from `FiscalDateRangeChangedRoutedEvent`, the previous start and to dates, and the selected year from `cmbFilterByYear`, using 0 when no year is selected. It stores that in a local named `x` and passes it to `RaiseEvent`. The single-letter name hides what the object is, so anyone reading the handler has to look at the constructor call to work it out.

I'll rename the local to `eventArgs`, which matches the usual WPF naming for routed event arguments. I'm keeping the variable rather than inlining the constructor into `RaiseEvent`, because the call is long and the comment about year 0 sits just above it. Nothing else changes: the same arguments are passed and the event is raised once. No new test is needed. The existing handlers for the fiscal range event should behave exactly as before, including receiving 0 for the year when none is selected.